MainForm carries leftover designer plumbing: a components container field and a Dispose override that only dispose that container. They add noise and an unused using directive. The form should be trimmed to what it actually uses, with closing behaviour unchanged.

MainForm declares a private IContainer named components and overrides Dispose(bool) to dispose it when disposing is true and it isn't null, then calls base.Dispose. As far as I can tell from the form, nothing assigns components, so the override probably always just falls through to base.Dispose. I still need to confirm that InitializeComponent never assigns it. Once the field is gone, System.ComponentModel is unused too. OnFormClosed, which stops the server through main.stopServer() before calling the base, stays as is, so shutdown is unaffected.

I'm deleting rather than keeping the override as a harmless template, because an unused container invites someone to attach timers or tooltips later, assuming they get disposed. Only this file changes, but I'll still rebuild. A check should confirm the form still opens, shows both labels, and stops the server on close.